When a multi-system route is laid out by picking points in a view, each new pick lands exactly where the cursor is. A run meant to follow the plan grid comes out a fraction of a degree off, which gives crooked segments and awkward fittings. Picks that come close to the view's horizontal or vertical direction, measured in plan from the previous pick, should straighten onto that direction while keeping their height. Picks clearly off both directions should stay exactly where they were placed.

MultiSystemRouteGeometry already has plan-direction helpers, such as the signed-angle routine and PlanUnit, but nothing adjusts a pick against the previous one. So I'm adding a pure static function. It takes the previous and next picks, the view's right and up vectors, and a tolerance in degrees, and returns the adjusted next point. Keeping it free of Revit types means it can be unit-tested on Vec3 alone. I'm not folding it into PlanUnit, which normalises directions and doesn't produce points.

Both view vectors are flattened to XY. A view can lack a usable plan axis: an elevation's up flattens to nearly zero, and right can be degenerate too. If right is zero or non-finite it falls back to the project X axis. If up is unusable, or nearly parallel to right (absolute dot above 0.99), it becomes right turned 90 degrees. I split the displacement into along and across components and take the angle with atan2 on their absolute values. The nearer axis wins, and at exactly 45 degrees the tie goes to right. Z always comes from the next pick. The function returns the pick unchanged in several cases: when either pick or the tolerance is non-finite, when the tolerance is not positive, when the two picks coincide in plan, and when the pick is outside tolerance of both axes.

Tests should cover these cases. Near-X and near-Y picks should snap while keeping Z. A rotated view should snap to its own flattened axes. A 45-degree pick with a large tolerance should go to right. An elevation-style up should fall back to perpendicular snapping. A coincident pick, a zero tolerance and NaN input should each pass through unchanged. The pick-loop caller and where the tolerance comes from still need wiring and a look.